On Mono, on a machine with no printer installed, constructing the chart control fails. Setting the print page margins there throws, so charts cannot be created at all. Charts should construct normally without a printer, and keep the same landscape page and margin values.

Today the chart constructor sets printDocument.DefaultPageSettings to landscape, then assigns Margins.Bottom, Left, Right and Top one at a time, which reads the Margins property each time. On Mono that getter throws when no printer is installed, so the constructor dies before the rest of its setup, including the cached delegate, runs. Assigning a freshly built Margins object in one go avoids calling the getter. The Margins constructor takes left, right, top, bottom, so I have to map the old values carefully: 40, 40, 40, 25. Setting fields through some other path would still hit the getter, so replacing the whole object is the simplest choice.

The Strategy Analyzer form uses printGraphDocument with the same pattern, but its top margin is 25, not 40. That one needs the same fix with its own values. A test should construct the chart with no printer present and check that all four margins match the old values.